The test host builds the car's "Body" mesh from Vector3's static direction helpers and their negation. The host should spell out the four diamond-shaped vertices as plain coordinates, so that building the test scene no longer depends on those helpers or on the minus operator. Car damage and repair tests should see the same geometry as before.

The host builds the car body as a four-vertex mesh made from Vector3.forward, its negation, Vector3.right and its negation, with every normal set to up. The same Mesh instance goes to the body's MeshFilter and to carRepair.sourceMesh, and carDamage gets that filter. I want the host to rely on as little of the Vector3 surface as possible. The Vector3 these tests build against probably lacks those static properties or unary minus, or handles them differently. So I am writing the points out in full with the constructor: (0,0,1), (0,0,-1), (1,0,0) and (-1,0,0).

I could add or fix forward, right and negation on Vector3 itself, but that widens what the tests depend on. Literal coordinates keep this setup independent of it. The vertex order and values must stay exactly the same, and so must the normals. The MeshFilter and carRepair must still share one mesh, because repair restores from sourceMesh. Other test files change alongside this, and Vector3's other uses still need a look. A test should check that the body mesh has these four vertices, and that damage and repair still work on it.